The category-counting methods on the audio presentation layer use misleading local variable names. One getter is named as a plural, a category info is called a "sink" in one place and a "listener" in another, and a loop variable carries a stray "k" prefix. I want the names made accurate and consistent so the code reads clearly, with no change in behaviour.

In CountActiveCategoryTag the single delegate returned by BuildGetter is named infoGetters, as if it were a collection. The AudioEventCategoryInfo it fills is called sinkCategoryInfo. In the multi-tag counting method just below, the foreach variable is kCategoryID, and the info it produces is listenerInfo. Neither "sink" nor "listener" describes what the value is, which is just the info for a category. The "k" prefix reads like a constant marker, and the name probably comes from copied code. Anyone scanning these two methods could reasonably think they deal with different kinds of objects.

I'm keeping this to a pure rename: infoGetter, categoryID and categoryInfo, with the same names in both methods. That matches the infoGetter name the second method already uses. Everything stays local, so no callers or signatures change. The loop variable can be called categoryID because the second method has no parameter of that name in scope. Nothing else in the project needs editing, since these are locals. No new test is needed beyond the existing counting tests still passing, as the logic, calls and return values are untouched.